The web form generator does not treat one grid mode the same way everywhere. That mode sends users to a separate add/edit page. The markup, JavaScript and C#/VB code-behind generators each test for it under a different GridViewType value. For one selection, the generated .aspx can get a delete column, an admin script and an add-new link pointing at the add/edit page, while the code-behind lacks the matching deleted-event handler and imports. The enums have also been regrouped under their own namespace. I want every generator to recognise this mode the same way and to build against the shared enum definitions, so the output pieces agree.

In the markup generator, several branches depend on GridViewType.AdminOnly. These branches decide five things: whether AppendJavaScriptForAdminOnly runs, whether the add-new link goes to PrefixForCheckedWebFormAddEdit plus the table name plus .aspx, whether delete and update commands are wired, whether a foreign-key column gets its lookup from Functions.GetForeignTable, and whether the delete column and the delete-capable ObjectDataSource are emitted. Of these, only the delete-capable ObjectDataSource is limited to app types other than ASPNET45. Those checks hang together inside this file. The other generators, though, ask the same kind of question with different members. The JavaScript builder uses NoAction, the C# code-behind uses Default, and the VB code-behind uses ReadOnlyWithPaging.

That mismatch is the bug. For a single choice, the generated markup and the generated code-behind can disagree. The markup may emit a delete column while the code-behind skips AppendObjectDataSourceDeletedEvent and the System.Web.UI and BusinessObject imports. On top of that, the enums are now referenced through CodeGenAPI45.Enum. This file names GridViewType and ApplicationType unqualified, so it needs that namespace imported or it probably won't resolve them.

I'm settling on one member, Redirect, for the mode that redirects to the add/edit page, and I'll use it in every generator. I'm not adding aliases or mapping between the old members, because the confusion came from several names meaning roughly the same thing. I'll add a using for CodeGenAPI45.Enum instead of fully qualifying each reference, which matches how the search-form generator is dropping its CodeGenAPI45.Enum.SQLType qualification. AppendJavaScriptForAdminOnly keeps its name. Only the condition in front of it changes, so its output for this mode should stay as it was.

Edge cases: the AddEdit, Inline and Search arms of every compound condition stay exactly as they are, so those modes should generate the same output as before. The ObjectDataSource-with-delete path still runs only when _appType is not ASPNET45. The ASPNET45-specific block inside the redirect branch is unaffected apart from the renamed guard. Foreign keys in this mode still get the lookup through GetForeignTable, the same as Search.

Other code also needs updating: the JavaScript generator and both code-behind generators use the same member. The enum members Language.CSharp, ApplicationType.ASPNET and TargetFramework.Net45 are changing too, so callers in the UI project need those spellings. Any remaining references to AdminOnly, NoAction, Default or ReadOnlyWithPaging still need a search, and I need to check whether those members survive at all. A test should generate one table in this mode and check four things. The .aspx should have the delete column and the add-new link to the checked add/edit form. The JavaScript should point rows at that same form. The C# and VB code-behind should contain the deleted-event handler and the System.Web.UI and BusinessObject imports. Running AddEdit and Search through the same test should confirm that their output is unchanged.